The client still uses the old WPAP name in two places the mount helper sees: the file name of the test archive inside the mounted volume and the environment variable that tells the helper where to reach the key service. The product is now ELRATEC, so these should use that name.

Today `Mount` builds `target` as `wpap_external_test.rpf` inside the scratch `volume` directory. It starts the WinFsp process with `WPAP_KEY_SERVICE` set to the release's `r/<cipher>/` URL under `origin`. Elsewhere, user-facing text already says ELRATEC, for example the message asking the user to close FiveM. So these two names are left over from the old brand. I am only renaming them: the target becomes `elratec_external_test.rpf` and the variable becomes `ELRATEC_KEY_SERVICE`. I leave the `WPAP-` link prefix and the `.wpap` cache extension alone, because changing them would orphan existing caches and links in the mods folder.

The helper process reads this variable and creates this file name, so it has to be renamed in the same step. That part still needs checking. There is also an edge case in the stale-link check. A link left over from the old name points at the old target, so it no longer equals `target` and is not removed. I need to check whether `CreateSymbolicLink` then fails on that path. A test should confirm that the started process receives `ELRATEC_KEY_SERVICE` with the expected URL and that the link resolves to the new file.